The UI event handling in MainUIHandler is hard to read. Its local variables have throwaway names: obj, offset, list1/list2/list3, info2/info3, sprite, response1. The camera-focus branch, the upgrade and option-upgrade buttons, the weapon reset button and the quit fade all work correctly, but a reader has to trace each name back to its source to see what it holds. I want these locals renamed to say what they hold and why, with no change in behaviour, so later edits to the weapon screen and quit flow are less error-prone.

The handler dispatches on the clicked UI element's name, and each case declares its own locals. In the weapon part-selection branch, obj is the current weapon GameObject taken from list.gameObjects at list.currentIndex. The variable offset is not an offset at all: it is a transform found under "Weapon/Camera_All" or one of the per-part camera children, and it is handed to GotoTask as the camera's destination. The name clashes with list.positionOffset and list.eulerOffset, which are real offsets set a few lines later in the same switch. That overlap is the worst naming problem here, so I'm renaming offset to cameraPoint and obj to weaponGo.

The upgrade, option-upgrade and reset cases each look up the same WeaponGoList under "_UI". The numbered names list1, list2 and list3 exist only because C# switch sections share one scope, so each case needs a distinct identifier. I'll keep them distinct but name them after their case: upgradeList, optionList and resetList, with upgradeWeapon and optionWeapon for the result of GetCurrent(). Wrapping each case body in braces and reusing a single name was the other option the code suggests. I'd rather not touch the block structure in a pure rename, so prefixed names it is.

In the quit branch, sprite is the GameObject named "black". It has a UISprite and a TweenAlpha on it, but it isn't itself a sprite, so black is clearer. In the reward callback, response1 is an unused lambda parameter, probably numbered to avoid clashing with an outer response. Renaming it to rewardedResponse keeps it distinct while saying what it is. I need to confirm the new name doesn't shadow anything else in that method, because a lambda parameter that collides with an enclosing local or parameter won't compile.

At the top, the item-info check stores itemInfoEvent.type in a local only to compare it once against ShooterData.ItemInfoEvent.Type.NotEnough. Inlining the comparison removes a name that adds nothing. The early return for every other type stays the same.

Edge cases are about scope, not logic. Every new name must be unique across the whole switch statement, since all sections share one declaration space. weaponGo, cameraPoint, upgradeList, optionList, resetList, black and the others have to avoid any existing locals in that method, including names in parts of the switch I'm not editing. The compiler will catch collisions, but I still need to scan the method. No string literals, part codes ("PART_ATT", "PART_CRI", "PART_RLD", "PART_ACC"), durations or method calls change. These are method-local names, so no other file needs to change.

No behaviour changes, so tests should confirm the existing behaviour still holds. Selecting each weapon_01_panel5x button should still move the camera to the matching Camera_* child and set currentPart and the offsets as before. The upgrade and option buttons should still call UpdateWeapon and UpdateWeaponOption with the current weapon and part, then refresh. Reset should still deliver and reset the current weapon. The quit button should still enable and fade the black overlay. A NotEnough item event should still be handled while other types return early.